The frame size caps for pipe messages are written as bare numbers at every call site: 4096 for admin and service frames, 131072 where the overlay receives session views. If one copy drifts from the others, client and server stop agreeing on what a valid frame is. The limits should be defined once and shared.

Today AdminPipeClient passes the literal 4096 to both IpcCodec.ReadLength and IpcCodec.Decode when it reads the resume answer. AdminPipeServer and PipeIpcServer repeat the same literal. PipeOverlayClient uses 131072, because it receives session views and display details. Each literal is really a protocol rule, and nothing ties the copies together. If the server's cap were raised and this client were missed, valid answers would fail with "Unreadable answer." So I am putting two named limits on IpcCodec itself: MaxFrameBytes for the ordinary cap and MaxSessionFrameBytes for the overlay. Every reader then refers to the codec's own constant rather than a private copy. I am keeping two separate limits because the overlay genuinely needs the larger one.

In this file both checks use MaxFrameBytes, and the header length check and the body decode must stay on the same limit. The checks themselves do not change: a missing SecondsLeft still becomes 0, and wrong types still throw IOException. The overlay comment that mentions "the server's 4096" should probably name the constant instead. A test should pin down the values, 4096 and 131072. It should also show that a frame of exactly MaxFrameBytes is accepted and one byte more is rejected, assuming ReadLength's bound is inclusive, which still needs a look.